Graduated point symbols blend badly between scale inflections. When a colour channel goes down from the lower inflection's style to the upper one (for example a background that darkens), the blended colour can come out wrong instead of landing between the two colours. Also, rendering a value that blends between inflections seems to permanently change the theme's first style: after that, symbols that should use the plain default show leftover blended colours or letters. Blending should give colours that lie between the two inflection styles on every channel, and the configured styles should never change as a side effect of drawing.

In the branch that handles values other than the default for the smaller scale, the method starts by assigning workingStyle directly from base.StylesNet[0], cast to SymbolBNet. It then may set Letter from maxInflectionStyle and overwrites BackGroundColor, ForeGroundColor and PenColor with blended values. Because workingStyle is the same object as the first entry in StylesNet, every one of those writes goes into the theme's stored style. One blended render is enough to change what "default" means for every later call, and the result depends on the order values happen to be drawn in.

The colour blend computes, per channel, the minimum style's component plus the difference to the maximum style's component scaled by k, where k runs from 0 at the lower start to 1 at the upper start. The current form converts the scaled difference to uint, masks it with 0xFF and then adds it to the lower component before narrowing to byte. That only works when the difference is zero or positive. When the upper channel is smaller, the scaled difference is a negative double, and converting a negative double to uint gives a result that C# does not specify in unchecked code, so the mask is applied to something that is not the intended value. The existing comment says the arithmetic wraps in the same way as in InterpolateStyleColor, but wrapping is never what an interpolation needs.

For the sharing problem I take a copy of the first style through GetClone before touching it, and keep the SymbolBNet cast on the copy. I would rather not undo each write afterwards or copy only the colour fields: a clone keeps every other property of the default style and makes the later assignments local by construction. I still need to check that GetClone on this style type returns a full copy, not a shallow one that shares something the blend writes to, and that the earlier branch, which assigns workingStyle some other way, does not have the same aliasing.

For the blend I convert the scaled difference with a plain int cast, add it to the lower component and narrow to byte. With k between 0 and 1 the sum always stays between the two endpoint components, so the byte narrowing never truncates. The int cast truncates toward zero, so for a falling channel the result leans slightly toward the lower style and for a rising one toward it as well, which is consistent and harmless. At k equal to 0 the result is exactly the minimum style's colour, and at k equal to 1 the scaled difference is exact, so it is the maximum style's colour. I change all three colours in the same way and drop the comment that pointed to InterpolateStyleColor as wrapping in the same way; that helper probably has the same masked uint form and needs a look so both paths agree.

Values above the first inflection's end or below the last inflection's start still take that inflection's style without blending. The clone only changes the object they start from, not which style they use.

A test should blend two styles whose channels go in opposite directions, for example one channel from 200 down to 100 and another from 100 up to 200 at k of one half, and check both land at 150. It should also check k at 0 and 1 give the endpoint colours exactly. Separately, after rendering a blended value, StylesNet[0] should still hold its original colours and letter, and a following default render should match one done before.